An entry that has neither conditions nor tags currently never applies to any item, so a blank catch-all entry silently does nothing. Such an entry should apply to every item. Entries that have tags or conditions should keep their current behaviour.

In all three `ShouldApply` variants the method returns early with true on a tag match. Otherwise it falls back to `_conditions.hasAny && condResult`. With no conditions, that fallback is always false, so only a matching tag can apply the entry. An entry with an empty `_tagOverrides` can never match a tag, so it is dead. The intended rule is that an entry with no tags applies to every item. I widen the fallback to `(_conditions.hasAny || _tagOverrides.Count == 0) && condResult` in all three classes so they stay consistent. I also extend the summary comment.

I keep `condResult` in the expression rather than returning true outright. When there are no conditions it is probably true already, but I should confirm how it is initialised. When conditions exist, the outcome is unchanged. Tagged entries with no conditions and no matching tag still return false.

Tests should cover three cases for each class:
- no conditions and no tags applies to any item;
- tags with no match and no conditions still rejects;
- conditions still decide regardless of tags.